When the printer initialization reads device information (manufacturer name, serial number, firmware version, language and device name), the strings come out wrong whenever the terminal encoding uses more than one byte per character, such as UTF-16LE. They may carry trailing junk from the receive buffer, or the read may fail and leave the value unset. Each value should be exactly the characters in the bytes the device actually sent, minus the trailing nulls, whatever the terminal encoding. Stored properties and the language analysis depend on these values being correct.

Right now each of the five queries decodes the whole array returned by ownPHIOStr.GetRecvData() with the encoding named by terminalEncoding. It turns the result into a char array and builds a new string from index 0 with length GetRecvByte() - nullCount. That length is a byte count, but it is used as a character count. The comments say UTF-16LE is assumed, and there every character takes two bytes. So the decoded string holds about half as many characters as there are bytes, and the requested length overshoots the real text. If the receive buffer is larger than the reply, which seems likely for a reusable I/O structure, the extra characters come from whatever sits beyond the received bytes. If it is not larger, the string constructor throws ArgumentOutOfRangeException, which the surrounding try probably swallows. The same mismatch appears for any multibyte code page, for example a Japanese double-byte encoding.

The fix is to decode only the meaningful bytes by calling Encoding.GetString with the buffer, offset 0, and a count of GetRecvByte() - nullCount. The decoder then works out the character count itself, so no guess about bytes per character is needed. I considered keeping the full decode and trimming afterwards, either with TrimEnd('\0') or with a Substring of half the byte count. The first still picks up stale data past the reply. The second only works for one fixed-width encoding. Decoding the exact byte range is correct for single-byte, UTF-16 and variable-width encodings alike.

Some edge cases still need thought. If nullCount exceeds GetRecvByte(), the count goes negative and GetString throws, as the old code would have. That stays inside the existing try blocks, so the behaviour does not change. An odd byte count under UTF-16LE now decodes to a replacement character at the end instead of being cut silently. I should check how nullCount is computed to make sure it counts bytes and not characters, because the new call reads it strictly as bytes. The language query still only decodes when GetRecvByte() > 0 and otherwise passes the existing language value to AnalyzeLanguage. An empty manufacturer name still leaves m_bFirstInitialized false, so the whole query sequence runs again on the next call.

The fix is the same one-line change at all five decode sites: manufacturer name, serial, firmware, language and device name. The storage into m_strSerialNo, m_strFirmVersion, m_strDeviceName and the rest keeps its current Length >= 1 guards. Nothing outside this file needs to change.

Tests should feed a receive buffer larger than the reply, holding UTF-16LE text plus trailing nulls and leftover bytes. They should confirm that each property equals exactly the sent text. They should repeat this with a single-byte encoding and a multibyte code page. They should also check that an empty or all-null reply leaves the manufacturer unset so initialization runs again.